The cursor test still assumes the default cursor is null because cursor art is not shipped. The default cursor texture is now shipped as a resource. The test should check that the shipped default appears at the start and comes back when the last interactable cancels.

Right now the cursor test adds a door's interaction type, checks that the can-interact and cannot-interact textures and the hotspot switch as expected, then cancels the door and asserts that Cursor.texture is null. The comment on that assertion says art is not shipped. That no longer holds, because a "cursor" texture is available through Resources. A null check would now fail. Worse, it would hide whether the cursor module actually restores the shipped default.

I'll load the shipped texture with Resources.Load<Texture2D>("cursor") and assert that it is not null, so that a missing asset fails loudly and does not compare null to null. Then I'll assert it is the same object as Cursor.texture before any AddCursor call, and again after the last CancelCursor. The final check stays after the late cancel of the older interactable. TryPeekInteractable returning false stays unchanged. Using Assert.Same on the reference pins the exact shipped asset, not just some non-null texture.